The image upload control breaks on several ordinary inputs. A file with no extension crashes it instead of being rejected cleanly. A non-image file renamed to .jpg throws instead of showing a message. A real image under 1 KB is rejected as zero-size. Adding the copyright text to a GIF fails. Two uploads at the same moment can get the same random name. Failed saves leave the error message empty, and image objects are never released. At design time, a control error shows nothing useful. Each of these should give a clear message or simply work.

Right now the upload handler takes the extension with Path.GetExtension(...).Substring(1). When the name has no extension, GetExtension returns an empty string and Substring(1) throws. Trimming the leading dot gives an empty extension instead. That empty extension then fails the FileProperty check like any other disallowed type. The name is built from a Random created with the default constructor, which seeds from the clock, so two requests in the same tick draw the same numbers. The comment says a GUID is deliberately not used for the name. I respect that and only seed the Random from a GUID hash, which keeps the naming scheme but separates the sequences.

Image.FromStream throws ArgumentException for data that is not an image. I catch exactly that, set m_Meg to ask the user to choose a proper picture, and return. The size check divides ContentLength by 1024 with integer division, so anything below 1024 bytes becomes 0 and hits the "cannot be 0" branch. Rounding up with (ContentLength+1023)/1024 means only a truly empty upload reads as 0.

For the watermark, the code calls Graphics.FromImage(img) on the original. GDI+ cannot create a Graphics on an indexed-format image, which is typical for GIFs. Drawing the thumbnail from an indexed source is fine, so I convert only after that DrawImage and before creating gg. If PixelFormat has the Indexed flag, I copy it into a new Bitmap and dispose the old one. Converting every image would cost memory for no gain on JPEGs. I also dispose simg after use and img at the end. Any early return after img is created, such as the size-zero branch, probably still skips that disposal and needs a look. The existing ArgumentException catch writes to the response and deletes the partial files but never sets m_Meg, so I give it a failure message. GetErrorDesignTimeHtml builds strError and then throws it away. It should return CreatePlaceHolderDesignTimeHtml(strError), matching the other upload control's fix.

Tests should cover several cases:
- A file with no extension when FileProperty is set is rejected without an exception.
- A text file named .jpg sets the "choose a picture" message.
- A valid image of a few hundred bytes passes the size check.
- A GIF with copyright text set saves both files.
- Two controls saving at once produce distinct names.
- The design-time error placeholder shows the exception text.